Comments across the cloud subscription, plans, shift and bundle code still carry internal planning tags: phase numbers, references to numbered planning tables, and cross-references to phone-app milestones written as Arabic-numeral codes. These tags mean nothing to anyone reading the source without the old planning documents. They make the comments longer and imply there is context the reader lacks. I want every such tag dropped so each comment describes only what the code does and why. The comments' wording and meaning should otherwise stay as they are, and behaviour must not change.

This code holds `CloudSubscription`, the static `CloudPlans` class with its key arrays and mapping methods such as `TierOfPlan` and `KeyOfCapability`, the shift totals class with `DriverCash`, `DriverIn` and `RemoveLocal`, and `CloudBundle` with its parsed lists. Many comments on these members carry a trailing or leading tag. Some are phase markers ("Phase 11", "Phase 18F", "Phase 19", "Phase 23"). Some are numbered tables ("جدول ٨/٦", "جدول ١٧", "جدول ٦"). Others are milestone codes such as "٢٤أ.١", "٢٥/٣", "٢٤م", "١٨+م", or phone references like "تليفون ٢٠م.٤" and "تليفون ٢٤م.٧.٥ t6". The text around the tags is useful. The tags point at documents a reader of the source does not have.

The problem is only readability, but it adds up. A tag like "جدول ١٧" on `TierOfPlan` suggests the real ordering rules live somewhere else. In fact the method's switch is the whole story, and the `CloudPlans` summary already says the server is the source of truth for plans. The same goes for the capability mappings in `KeyOfCapability`: "سائقو الديليفري" and "تباع الحضور والانصراف" explain the cases fine without the milestone prefix.

My approach is to strip each tag in place and keep the remaining wording. That means the prefix and the dash or colon that joined it. I could rewrite the comments more fully or translate them to English, since a few neighbouring comments are already English. That would be a bigger, harder-to-review change in a file where the Arabic comments are the team's working language, so I'll leave the language mix alone. Where a comment is nothing but a tag, I remove the whole comment. `NoPrintCategories` and `Promotions` are like that: their names already say what they hold. For `CloudShift Shift` I keep "ورديتك المفتوحة لو موجودة / null" and only drop the phone reference in the middle.

I have to watch a few edge cases. The comment on `Country` mentions "(EG)", and that is real content, not a tag, so it stays. On the `DriverCash` line, "٠ في غير الديليفري" is a real statement that the value is zero outside delivery, not a milestone number, so it stays too. Not every Arabic numeral is a tag, and each one needs a reading rather than a blanket search-and-replace. The English comment above the `"features"` case in `KeyOfCapability` contains no tags, and I leave it untouched. I also make sure no code token on the edited lines moves. Several tags sit at the end of statements, like the `BusinessKeys` array row and the `case` returns, and a careless edit there could clip a comma or a string literal.

Nothing else depends on comment text, so no other file needs to change. Other files probably carry the same style of tags. Cleaning them is worth a separate look, but I'm keeping this change to this file so it stays easy to review.

There is no behaviour to test here. What matters is that the build still succeeds and the compiled members are identical. The `BusinessKeys` and `ChainKeys` arrays should be unchanged in content and order, `TierOfPlan` and `KeyOfCapability` should return the same values for every input, and `Expected` in the shift totals should use the same formula. Existing tests over plan mapping and shift totals should keep passing without modification. A quick search afterwards for "Phase", "جدول" and "تليفون" in this file confirms no tags are left.